The P062 test fake no longer satisfies the interfaces it implements, since those interfaces now carry method-settings members and a new config option. The test project stops building. It needs to compile again, and the existing P062 tests should behave exactly as before.

Today the fake keeps one `Settings` string. `SetConfigSettings` stores it, `SetAutoConfigSettings` wraps it in `<cfg>` tags, and `GetConfigOptions` hands back the fake itself as `IRCConfigOptions`. The compile break probably comes from two things. The interfaces it implements have likely grown the method-editor surface: set, get and validate method settings, `ShowHelp`, and a `LogEntry` event. The config options have likely gained `WantPrePostSequencePhases`. The method-editor fake in the P120 tests has the same shape, which supports this.

I could make the new members throw. I would rather give them small, plain behaviour so any test that reaches them does not blow up. Method settings go into the same `Settings` field and come back out unchanged. `ValidateMethodSettings` returns true, and `ShowHelp` does nothing. `LogEntry` gets empty add and remove accessors, which avoids an unused-event warning. `WantPrePostSequencePhases` becomes a plain auto-property. Other fakes of these interfaces probably need the same additions, so they still need a look. The existing P062 assertions on config settings should pass unchanged. A method-settings round trip is worth pinning down too.